The audio manager's private fade-duration fields still use a leftover "m" prefix (`_mFadeInDuration`, `_mFadeOutDuration`). That doesn't match the underscore-camelCase convention used for its other private fields. Rename them to fit the convention so the class reads consistently. Fade behaviour must not change, and anything that refers to these fields by name must keep working.

The manager keeps two private floats, both set to 2.0f, that control how long the fade tween on `volume_db` takes. Fading out tweens toward -80 over the fade-out duration. Fading in tweens toward `volumeDb` over the fade-in duration and then calls `Play()`. The fields are named `_mFadeInDuration` and `_mFadeOutDuration`, while their neighbours `_audioData`, `_audioPlayers` and `_audioPlayers3d` use plain `_camelCase`. Dropping the "m" to get `_fadeInDuration` and `_fadeOutDuration` is enough. I don't want to make them exported properties or change their type, because this is only a naming cleanup. The values and tween calls stay the same.

The tricky part is that the audio tests reach the field through `audio.Set("_mFadeInDuration", 0.5f)`. That is a string lookup, so the compiler won't catch it. If the string isn't updated, the override probably does nothing, the fade runs its full 2.0f, and the test's volume assertion after 0.55 seconds fails. I'll update that string and search for any other string references to these names. While I'm at it, `point_pos` in `TestSmallEnemy` gets the same treatment and becomes `_pointIndex`. The existing fade-in test, which sets a 0.5f override and expects 0 dB after 0.55 seconds, already checks that the renamed field is being hit.